The IM main window does almost nothing with the data the NIM SDK sends back. After login the recent-conversation list stays empty even when the session query returns entries. Team created or updated events, and team info queries, leave the group entries unchanged. A team member query never fills in the members or the member count, and an open chat window never gets the new member list. The system-notification timer also calls a routine that does not give the intended notification flow. The main window should show recent chats and groups with real names, keep group details and members current, and surface notifications.

Right now the session-list callback checks for null and then runs an empty lambda through `_actionWrapper.InvokeAction`, so nothing reaches `chatListHistory`. The team callbacks behave the same way. The created/updated handler adds the team info to `userTeamList` and then invokes an empty action. `OnQueryTeamInfo` invokes an empty action. The members handler creates `listmember` and invokes a delegate that never fills it or uses it. The wiring exists but every body is hollow, and that is why the UI never reflects the SDK data.

For the session list I walk `session.SessionList`. A P2P entry gets a placeholder `NorrarelUser` in `_RecentList` that uses the id as its nick and display name, so the row appears at once through `AddEmptyUser`. I then call `UserAPI.QueryUserNameCardOnline` and replace the entry with the real card through `UpdateRecentUser`, marshalled back onto the UI thread. Any other session type is treated as a team. If `_GroupList` doesn't already hold it, I add an empty row and ask `TeamAPI.QueryTeamInfoOnline`, with `OnQueryTeamListInfo` handling the result. Users and groups keep their own running indexes, with the last argument 0 or 1 telling `AddEmptyUser` which kind the row is. I considered waiting for the name cards before adding any rows, but placeholders first keeps the list responsive and keeps ordering stable. On the first pass I also set `IsInit` and restore `this.Location` from `ChatBaseSettings.Singleton.MainFormLocation`, so the saved position is applied exactly once.

For team events I feed the info into `UpdateTeamList`, refresh the row, and request `TeamAPI.QueryTeamMembersInfo` so the members stay current. The created/updated path goes through `UpdateTeamInfo`. `OnQueryTeamInfo` also updates the last-word text, calls `AfterUpdateTeamInfo`, and calls `GetMergeForm(group.GroupID)` so the merged chat window for that group comes up. Both paths index `_GroupList` directly after `UpdateTeamList`, which assumes that call always inserts the team. I need to confirm that it does.

In the members handler I collect the account ids, query the name cards, and build `NorrarelUser` objects. I store them in `_chatGroupuser[tid]` under `locklist`, because that dictionary is probably read elsewhere. The group may not be in `_GroupList` yet, so I use `TryGetValue` there before updating `UserCount` and the row. If `GetExistedMergeForm(tid)` returns a window, I push the members through `UpdateGroupMembers`. I use the "existed" lookup rather than `GetMergeForm` here because a member refresh should never open a window on its own.

The notify timer tick should invoke `NotifyQueue` instead of `ShowSysinfo`. The first name suggests it works through pending notices rather than showing a single one, and I need to check that it exists on the partial class. Several helpers I rely on need to exist somewhere in the project: `AddEmptyUser`, `UpdateRecentUser`, `UpdateTeamList`, `UpdateTeamInfo`, `AfterUpdateTeamInfo`, `LastWordChanged`, `GetMergeForm`, `GetExistedMergeForm` and `OnQueryTeamListInfo`. The merged chat form also needs `UpdateGroupMembers`. I'll drop the usings this file no longer needs: DevExpress menus, Msglog, the IM sub-namespaces, `NORRAREL.Framework.Client.Net.Dtos` and `NORRAREL.SecurityCenter.Core.Constant`.

A test should check four things. A session list containing a duplicate P2P id yields one row, and its name changes once the card arrives. A team already in `_GroupList` is not queried again. A members result sets `UserCount` and updates an already open chat window without creating a new one. The saved location is applied on the first session callback and not on later ones.